When the grid is sorted by several columns, the filter ends up keeping only one of them. Each sorted column replaces the one before it, so only the last column's property and direction survive. I want every sorted column kept as its own grouping, in the order the grid reports them. Each one should keep the date-only, text-value and case-sensitivity settings it already had in the filter, so multi-column sorting carries over to the filter.

Today the method walks the `m_sort` enumerator and counts matched sort columns in `sortCount`. But it always writes the `Filter.Grouping` into slot 0 of a one-element array, so each column overwrites the last. The copy of the old settings (by-date-only, by-text-value, case-sensitive) also looks only at `newGrouping[0]`. There is a second problem when no column matches. Slot 0 stays null, and the loop over `filter.getGroupings()` then calls `getProperty()` on null whenever the filter already has groupings.

I'll use `sortCount` as the write index, since it already tracks how many groupings were built. I'll give the array room for four entries and then trim it to `sortCount` with `Array.Resize`, so no null slots reach whatever probably consumes `newGrouping` later. The settings copy becomes a nested loop that matches each new grouping against the old ones by property ID and breaks on the first match. An empty sort then gives an empty array and skips the copy cleanly. The fixed capacity of four caps how many columns fit, and I still need to check how many sort columns the grid allows. A test should sort by two or three columns with mixed directions. It should check the count, order and ascending flags of the resulting groupings, that old per-property settings carry over only to the matching grouping, and that clearing the sort does not throw.